The canvas-item DTOs don't agree on the fallback used when a stored ItemType or ObjectType string can't be mapped to the enum. Each uses a different member: Default, Base, Undefined, Unknown, TYPE_UNDEFINED or NoneCode. Unreadable values should resolve to the same result in every DTO, so that saved layouts load predictably.

Every canvas-item DTO puts StringEnumConverterWithDefault on ItemType and ObjectType and passes a fallback value to it. Those fallbacks have drifted apart. This file passes CanvasItemCode.Default and CanvasObjectType.Default. Others pass Base, Undefined, Unknown, TYPE_UNDEFINED or NoneCode. So the same unmappable string in saved JSON becomes a different enum value depending on which DTO reads it, and some of those member names probably don't exist on the enums anymore. I'm settling on CanvasItemCode.None for items and CanvasObjectType.Graph for objects, in every DTO. That keeps the converter and the attribute shape as they are and only fixes the fallback argument. I'm not adding per-class handling.

This touches many DTO files, and the others shown beyond this one already have the same edit. Once they're done, the enums should be checked for leftover unused members, and any doc comments that still name Undefined as the default need updating. A test should deserialize JSON with an unrecognized ItemType and ObjectType into each DTO. It should assert that the result is None and Graph, and that valid strings still round-trip.